The configuration-template cache decides whether it is fresh by comparing last-access times of the package file and the cache directory. Reading either one moves those times, so the cache can look fresh after a package has really been replaced, and extraction then returns the old configuration. Freshness should follow actual content changes, so that a newer package always wins even after the cache has been read. Separately, recovering from a bad cache should not fail when the slow path has left no cache directory to delete.

Right now CacheIsUpToDate and UpdateCache both compare File.GetLastAccessTimeUtc on the package against Directory.GetLastAccessTimeUtc on the cache directory. The code even notes that reading the package or the cache can push these times forward. Touching the cache directory therefore makes it look newer than a package that was just replaced, and extraction serves stale content. The fix is to compare last-write times in UTC in both places, since reads do not move them. The package write time changes when it is replaced, and the cache directory write time changes when entries are added, which is what "fresh" should mean here. I considered hashing the package, but every call would then pay for reading the whole archive, and the code already relies on timestamps. Both comparison sites have to change together. Otherwise CacheIsUpToDate and UpdateCache could disagree and keep re-extracting, or never extract.

In the recovery branch of ExtractConfigurationToFolder, a bad cache leads to deleting the target folder and then cache_path before UpdateCache runs. Extraction may have come from the package because the cache was missing, so cache_path may not exist, and an unconditional Directory.Delete would throw. I guard that delete with Directory.Exists. The folder delete stays as it is.

The existing cache tests set last-access times on the cache to force one path or the other. They must switch to setting last-write times. The test should also cover the case I'm fixing. It replaces the package with different content, sets the package's write time ahead, and then bumps only the cache's access time further ahead. Extraction must still return the new package's values, which proves access times no longer affect the decision.